The data-access classes in UserAuthority.DAL each carry a small private helper that doubles single quotes before a value is placed into a SQL string. The helper has a different name in each class (SqlStr in some, SqlText in another), and the parameter types differ too. Anyone reading or editing these queries has to check what each name does before trusting it. I'd like the helper to go by one clear, consistent name across the DAL that says what it does. The generated SQL must not change in any way.

In this class, the helper is `private static string SqlStr(object pValue)`. It returns null for a null input. Otherwise it calls `ToString()` and replaces every `'` with `''`. It is used throughout the user and user-group methods: the lookups by group number, user number and user name, the inserts and updates for groups and users, the password updates, and the mapping insert and delete. Each time, the result is formatted into a quoted literal by `AppendFormat`. Other classes in the same namespace have their own copy. One calls it `SqlText(string value)`, another `SqlStr(string Value)`. All of them do the same quote doubling.

The problem is only the names. "SqlStr" and "SqlText" sound like they might build or wrap a SQL string literal, for example by adding the surrounding quotes. In fact the quotes are always written by the caller around the value, as in `'{0}'`, and the helper only escapes embedded apostrophes. A reader has to open the helper to learn that. Because the name differs from class to class, a reader can't tell at a glance whether the helpers share behaviour. I want one verb-like name that states the effect, and SqlEscape fits. I'll use it in this class and in its sibling DAL classes.

I'm keeping each helper private and per-class and only renaming it. I'm not pulling them into a shared static utility, even though the repetition invites that. Consolidating would mean choosing one signature. This class takes `object` and calls `ToString()`, while the others take `string`. Merging them could change overload resolution or behaviour at call sites in ways this rename shouldn't risk. Keeping the body and signature exactly as they are means the only change is the identifier. Any later consolidation can happen separately and be checked on its own.

Behaviour has to stay identical. A null argument still produces null, and `AppendFormat` still renders that as an empty string inside the quotes, so a null user name or note becomes `''` just as it does now. The `IsValid` values in the insert and update statements are formatted directly, without the helper, and they stay that way. I'm only renaming calls, not deciding which arguments get escaped. Commented-out SQL inside the format strings, such as the `--where UserNo='{6}'` lines and the block comment around the `t_SYS_MenuAuthority` insert, also stays untouched. The `{n}` placeholders there are still filled from the same argument positions.

Every call site in this class has to switch to the new name, or the build breaks. The compiler will flag any I miss, because the old name will no longer exist. The same applies in the sibling classes. These include the authority class, which also uses the helper in a `DataView.RowFilter` expression, and the word-bank class. Other DAL classes may have their own differently named variant, and I still need to search the project for any remaining `SqlStr` or `SqlText` definitions so the naming ends up consistent.

A test should confirm that the generated SQL text is unchanged. For a value containing an apostrophe, such as a user name like O'Brien, the statement should contain `O''Brien` exactly as before. A null field should still produce an empty quoted literal. Running the existing group and user create, update and delete paths against a test database and comparing the resulting rows with the current behaviour would confirm that nothing moved apart from the name.